Some panels, including the chart panel, declare their settings using type names that the property-type constants class does not provide. These include a long type, a hidden string setting, a logical data type, and the chart panel's hidden int and flag settings. Without these names the panels do not compile. The names should resolve to the matching existing types.

The constants class in com.bravoro.zendetro.util holds property type codes as plain int constants, ending at ORDER_PROPS = 63, alongside group names like PARAM_GROUP. Some panels (the 007 ones and the new ChartPanel) refer to type names the class lacks. Those are a hidden string setting, a logical data type, and two chart-panel hidden settings: an integer return value and a save-only-on-close flag with no default. They also need a long type. I'll add LONG = 64 as the next free code. Everything else can map onto codes that already exist, because these are only different spellings of STRING, BOOLEAN and INTEGER.

The shapes the callers expect differ. PropertyType.HIDDEN is a nested static class with a const. eDataType and TypeOfProterty are enums, so their members get the existing codes as values. I'm keeping the odd spelling TypeOfProterty because that is the name callers use. Whatever consumes these codes probably needs to handle 64 for LONG, so I'll check that. A test should pin that each alias equals its base code and that LONG doesn't collide with another code.